Settings stored in XML files under the program folder are sometimes not found, or get written to a second copy, because the file on disk has different letter case from the name the code asks for (for example "Fisno.xml" against "FisNo.XML"). Reading and writing a setting should use the file that already exists, whatever its case.

XmlDegerAl and XmlDegerYaz build the settings path from ProgramPath, a backslash and the given file name, and use that name exactly as passed. On a file system that treats case as significant, a name that differs only in case from the file on disk does not resolve to it. A read then probably falls back to the default value, and a write probably creates a new file next to the real one, so settings seem to disappear. This fits the port to Linux that also shows up in the photo-saving code.

I will add a small helper that both methods call first. If the exact name does not exist and ProgramPath is a folder, it lists the files there and returns the first name that matches with OrdinalIgnoreCase. Otherwise it returns the name unchanged, so when no file exists yet, a write still creates it under the caller's spelling. An exact match skips the listing, so the common case stays cheap. If two names differ only in case, which one wins is not defined. A test should check that a read and a write reach the existing differently-cased file, and that writing to a missing file creates it under the given name.